Two regression solvers in RegressionSolvers give wrong results. In the elastic-net coordinate descent, a predictor that is constant after centering, fitted with no L2 penalty, yields a NaN coefficient, and the NaN can spread through the residuals into the other coefficients. In segmented (breakpoint) regression, both the one-breakpoint and two-breakpoint fits move the breakpoint estimate away from the true change point on each iteration, so fits settle at the clamped data edge or at a poor location. The elastic net should give that column a zero coefficient and still fit the rest, and breakpoints should converge toward the real change point.

In the coordinate-descent loop, each coefficient is set to SoftThreshold(rho, n * lambdaL1) divided by colSumSq[j] + n * lambdaL2. For a column that is constant after centering, colSumSq[j] is 0. Its rho is also 0, so with lambdaL2 = 0 the update is 0/0 and beta[j] becomes NaN. That NaN then enters the change measure and probably the residual update, which spoils the other coefficients and the convergence test. The existing comment already names the 0/0 but nothing handles it.

I will compute the denominator once and set the coefficient to 0.0 when the denominator is not positive. A zero-variance column carries no information, so 0 is the natural value, and this keeps maxChange finite. I prefer this to adding a tiny epsilon, which would turn 0/0 into an arbitrary 0/epsilon, and to dropping columns up front, which would shift indices for callers. When lambdaL2 is positive the denominator stays positive and the result is the same as before. I will also reword the comment so it describes the guard.

The breakpoint update is a sign error. The design matrix has a column (x - psi)_+ with coefficient betaPsi and an indicator coded as -1 with coefficient betaInd. With that coding the linearisation gives psi_new = psi + betaInd / betaPsi, but the single-breakpoint loop subtracts deltaPsi. The two-breakpoint version computes psi1 - betaInd1 / betaPsi1 and does the same for psi2. The effect is that every step goes the wrong way, and the clamp to sortedX[1]..sortedX[n - 2] hides this by parking psi at an edge. I will flip the sign in all three places and fix the comments, including the worked example in which betaInd = 0.3 and betaPsi = 1.5 should move psi up by 0.2. The near-zero betaPsi guards stay as they are: the early break in the single case, and the 1e-10 fallback to the current psi in the two-breakpoint case. The clamping is unchanged. The two-breakpoint variable names deltaPsi1 and deltaPsi2 still hold updated positions rather than differences, as the nearby comment notes, and I will leave them. Any other code that uses the same indicator convention still needs a look for the same sign mistake.

For the edge cases: a denominator of exactly zero only happens with lambdaL2 = 0, and the guard uses > 0 so a negative value cannot reach the division either. For breakpoints, starting values on either side of the true point should now converge inward. Starting close to the truth gives a small betaInd, so the step is small whichever sign is used.

Tests should check that an elastic net with a constant column and lambdaL2 = 0 returns only finite values, gives that column exactly 0, and gives the other coefficients the same values as a fit without that column. For segmented regression, synthetic piecewise-linear data with a known breakpoint, started below and above it, should converge near the true value and not at sortedX[1] or sortedX[n - 2]. The same check with two known breakpoints covers the two-breakpoint fit.